When the SDK maps our BLE device wrapper back to the Plugin.BLE device, the result should be exactly the plugin device the wrapper holds, left unchanged. Disconnecting after a job, such as the dashboard's load-measurements jobs, has to act on that same plugin instance.

The map from Bluetooth.BleDevice to Plugin.BLE's IDevice uses ConstructUsing(p => p.PluginDevice). ConstructUsing only supplies the destination object. AutoMapper then carries on with its normal member mapping onto that object, so matching properties of the wrapper are probably copied onto the real plugin device. Because the destination is an interface, configuration or the mapping itself may also complain or behave oddly. The comment's promise that unwrapping returns the held plugin device, so that disconnect acts on the same instance, is therefore only partly kept. The plugin device may come back touched.

ConvertUsing(p => p.PluginDevice) replaces the whole mapping with that lambda, so the returned object is the wrapper's own PluginDevice, untouched. The opposite map, from IDevice to IBleDevice, should stay on ConstructUsing. The comment there says it deliberately makes a new wrapper each time. A test should run a job end to end against the simulated sensor and check that it succeeds, which shows that connect and disconnect work on the same device.